The handler registry keeps a running total of stored handlers, and that total is read through Total. Client sessions register and unregister handlers on their own threads, but the total is a plain integer that each path bumps up or down without any synchronisation. Under concurrent registration and removal, Total can drift away from the real number of handlers the registry holds. I want the count to stay exact however many sessions add and remove handlers at once, so that anything that reads Total for diagnostics or bookkeeping can trust it.

Today mTotalCount is an int field. It goes up with ++ after a handler is added to the session table and to mHandlerStore, in both the typed registration path and the INotifyAttribute path. It goes down with -- in each removal path: the single-handler removals, the per-session sweeps, and the node-targeted removals. Each of those decrements sits right after the handler is taken out of its session table and disposed. The comment next to the add path already admits that the count is touched outside any lock and can drift under concurrent Add and Remove. The cause is plain: ++ and -- are read-modify-write, so two threads can both read the same value and one update is lost.

One option is to wrap every touch of the field in a lock. The stores themselves are probably concurrent collections, since System.Collections.Concurrent is already imported, so adding a lock just for a counter would bring in a new point of contention and a risk of lock ordering trouble across many paths. Interlocked.Increment and Interlocked.Decrement on the field fix the lost-update problem with no lock, and they fit what is already done elsewhere in the codebase, where ObjectCounter is handled the same way. So I add using System.Threading and swap every ++ and -- for the Interlocked calls. I also rewrite the add-path comment so it says the count now changes atomically.

There is an edge case. Atomic updates alone do not make Total agree with the stores at every instant. Between the store insert and the increment, a reader can briefly see one less handler than is stored, so the number is eventually exact, not a snapshot. The getter for Total probably reads the field directly. An aligned int read is atomic, though a Volatile.Read could be worth a look. It also needs checking whether the field is declared in a way that allows passing it by ref; it cannot be a property.

A test should start many threads that register and then unregister handlers at the same time, for example across several sessions. After all threads join, Total should return to its starting value, and after only the registrations it should equal the number of handlers added.